Replaying a battle in a blank scene, one with no path-finding nav grid, does not work. Loading the map and tearing the stage down both assume the nav grid service exists. Replays should run in a blank scene, with the map taken from its tile file the way the server takes it, so they can run headless, for example from tests.

SimReplayStage always asks NavGridMain.GetService() for the nav grid. It passes that grid to battleRoom.LoadMap along with the road point client, and on exit it calls ClearNavAgent on it. In a blank scene there is no nav grid, so the service is probably null. The exit path would then throw, and LoadMap would get a grid that isn't there. The stage already has pathFinderGO, so I branch on it. With a path finder I keep LoadMap as it is. Without one I call LoadMap4Server(battleRoom.MapUnique), which reads the map from its tile file, as the server does. I prefer that to faking an empty grid, because the server loader is the path the simulation is meant to match.

On exit I change the ClearNavAgent call to null-conditional. A blank scene has no agents, so skipping the call loses nothing. SimBattleStage has the same teardown call and needs the same guard. I still need to check that pathFinderGO being null really does mean a blank scene. A test should run a replay with no nav grid, load the map from its tile file, and confirm that both the replay and the teardown finish without an exception.